The startup tests give different results depending on which tests ran before them and on the state of the machine. Each test that starts the program should begin from a clean state and check only what it controls, so results stay repeatable in any order and on any machine.

The StartProgram helper clears the application's command line by reflection before it calls LoadData and CheckData. It does not touch MainModule.IsRunningTask. That shared flag lives for the whole test process, so a test that sets it probably leaves it on for later tests. StartProgram then follows a different path depending on run order. I reset IsRunningTask to False inside StartProgram, next to the command-line reset. That way every caller gets the same starting point without each test remembering to do it. The tests or code that set the flag still need a look to confirm False is the right default.

The trial test also asserts that OrderImporter.wlf exists under the machine-wide CommonApplicationData folder, in norvator\OrderImporter. That file may be left over from earlier runs or other installs, or be missing on a clean machine. Either way the assertion reflects the machine rather than this test, so I drop it and keep the Applicense.License.IsTrial check. The tests should show the same outcome whatever ran before them.